During ICS message import, MAPI network errors on opening a message are swallowed without any log entry, so real connectivity failures go unnoticed. The folder sync state can also be saved with an empty timestamp when no modification time was captured. Network failures should be logged, and the sync state should keep its last good value.

In the import loop, a MAPIException is turned into an SCODE, and both MAPI_E_NOT_FOUND and MAPI_E_NETWORK_ERROR skip MBX.LogImportError. Not-found makes sense to drop, because the message may have been deleted between the scan and the open. A network error is different. It means the import actually failed, and hiding it leaves no trace of why messages are missing. I will narrow the check to MAPI_E_NOT_FOUND only and update the comment to match, so network errors go through the normal import-error logging.

After the loop, FolderProcess.SetDateTimeSyncState is called unconditionally with modificationTime. If no message supplied a time, the value is probably still DateTime.MinValue, and storing that would reset the folder's tracker. I will guard the call so it only runs when modificationTime differs from DateTime.MinValue. A test should check that an empty batch leaves the stored sync state unchanged, and that a simulated network error produces a logged import error.